When a message handler throws during a test, `Application.DoEvents` passes the exception to `Application.ThreadException` and the message loop keeps running, so the test helper never sees it. Tests that pump messages should fail loudly when a handler crashes, rather than quietly passing or timing out.

`StandIn.Pump` loops on `Application.DoEvents()` until the condition holds or 2000 ms pass, then returns `until()`. An exception thrown inside a message handler, such as the transfer or detach handling in the library, goes to `Application.ThreadException` and is swallowed. The new detach test exercises this path: an image whose camera disconnects before its transfer message arrives. For it, a crash in the handler looks no different from a pass. I want the exception captured and rethrown from `Pump`, on the test's own thread.

I subscribe once, in a static constructor of `StandIn`, and store the latest exception in a static field. After the loop I read the field, clear it so a later `Pump` starts clean, and throw an `InvalidOperationException` with the handler's exception as the inner one. Wrapping it keeps the original stack trace. If several handlers throw in one pump, only the last one is kept, which is enough to fail the test. The detach test should then pin down that `images` stays at 1 and that nothing is thrown.